The INTB indicator on the interrupt control blinks from a background timer thread, not from the control's own UI thread. That is unsafe for WinForms controls. The light should blink on the form's thread, and it should stay dark once INTB is deasserted, even if a tick was already queued.

Today BlinkTimer is a System.Timers.Timer of 500 ms. Its Elapsed handler, OnBlinkTimeout, toggles INTB_LED_State. That setter probably changes lblINTBled's BackColor, and it does so on a thread-pool thread. WinForms controls must only be touched from the thread that created them. I want the tick marshalled onto the control. Setting SynchronizingObject to this in the constructor does that and keeps the existing Timers.Timer and its start and stop logic in INTB_State. I would rather do that than switch timer types. Once the tick is marshalled, a tick can be queued just before INTB_State goes false and then run afterwards, which would relight the LED. So OnBlinkTimeout should return early when _INTB_STATE is false. The doc comments on the constructor and on the handler need updating to match.

The test should raise the thermal interrupt and subscribe to the LED label's BackColorChanged. It should pump messages until at least two blinks arrive within 3000 ms. It should then assert that no change happened off the UI thread's managed thread id. After that, clearing the status bit still returns INTB to HIGH.